The tool-icon types nested in IconPainter have names that do not say what they are for. IIconRenderer is what the map editor treats as the active tool: it draws the cursor, previews placement and places objects. It is not an icon renderer. IconBase, ForwardingIcon and ToggleIconBase describe how the classes were built, not their job in the editor. This misleads anyone reading MapEditorScreen or adding a new tool. Rename these types, and every place that uses them, so the names say what each one does as an editor tool. Behaviour must not change.

Right now IconPainter holds four nested types that the map editor depends on. IIconRenderer declares DrawCursor, DrawPreview and Place, so it is really the contract for "the tool currently in use". IconBase is the abstract ToggleItem that implements it and holds the 24 by 24 toolbar button plus a values text buffer. ForwardingIcon is a ToggleGroup that implements the same interface by finding its selected child, casting it to IconBase and passing each call on to it. ToggleIconBase is the abstract subclass used by the line-style tools: wire, barrier, bumper, tint zone and timed switch. Each of those gives an abstract Tint.

The trouble is only in the names. MapEditorScreen asks selectGroup.ActiveGroup for an IIconRenderer and then calls Place on it, which reads badly: a "renderer" that changes the map. "Forwarding" names how the group works, not that it is a group of tools. "ToggleIconBase" is worse, because all of these classes are toggles, so the prefix says nothing about how the subclasses differ. What they do share is that they are line-like tools with a tint.

My plan is IEditorTool for the interface, ToolIcon for the abstract base, ToolGroupIcon for the group and LineToolIcon for the tinted line base. I will keep the Icon suffix on the classes. They are still toolbar items built from ToggleItem and ToggleGroup, and the concrete subclasses (SelectIcon, WireIcon, CounterIcon and so on) keep their Icon names. I thought about pulling the interface out of IconPainter or making the tools separate from their buttons. That is a redesign with more risk than this rename needs, so I am not doing it here. The members, signatures, constructor arguments and base calls all stay the same.

Inside IconPainter, every concrete tool changes its base-class name, and so do all three constructors. ToolGroupIcon's three forwarding methods now cast FindSelected() to ToolIcon. The XML doc summaries, including the cref in LineToolIcon's constructor comment, need the new names so the docs stay in sync. In MapEditorScreen, the field declarations change, along with the four group constructions and the three places that cast selectGroup.ActiveGroup to the interface. Other files probably use these types as well, so I need to search the whole project for every old name. That includes string or reflection uses, although probably nobody relies on the type names at runtime.

There is one subtle point. ToolGroupIcon forwards only when the selected child is a ToolIcon, using an "as" cast that quietly skips anything else. Renaming does not change that: the same children get forwarded as before. MapEditorScreen also casts ActiveGroup to the interface and does nothing on null, and that stays the same. If any group ever held another ToolGroupIcon, the forward would still skip it, exactly as it does now. I am not changing that here.

Since this is a rename, the compiler is the main check: any reference I miss will fail to build. After that, a simple test should confirm that each tool group's DrawCursor, DrawPreview and Place still reach the selected tool. A group with no selection, or with a selected child that is not a ToolIcon, should still do nothing. A quick manual pass through the editor should show that selecting, placing lines and objects, and the previews all work as they did before.